The text-rendering code in this project's Spaghetti.Projects namespace still carries placeholder local and parameter names. The default-font setup, the static and scrolling point generation, and SizeVector, which turns path data into a point-and-colour strip, use names like xxxFont, qq, derp, yy, prevv, colll, derps, derc and hack. These say nothing about what the values hold, and that makes the path-walking logic hard to follow and risky to touch. Please give these locals and parameters names that describe their roles. Behaviour, output and the public surface must stay exactly as they are.

Today the constructor builds a temporary Font named xxxFont only to get its converter string into mFont. Two places produce a PointColorBuffer called qq and hand it to ViewportClipper.ClipPoints. One is the static path, which uses SizeVector with 200 subdivisions. The other is the scroll frame, which uses Scroll over mProgramPoints. In the scroll setup, the PathData pulled from pathAligned is named derp. SizeVector itself takes its PathData as yy and walks it with locals prevv, colll, derps, derc, prevc and hack. None of these names carries meaning, so a reader has to rebuild the role of each from context.

What each value actually is can be read straight from the code. The qq buffers are the strip before clipping, and clipping happens right after, so unclipped fits. The yy and derp values are path data. prevv is not a previous vertex at all. It is built from apoints[1] and is the end of the current line, and afterwards it becomes v, the new start. The name prevv is misleading, so I'll call it lineEnd and its colour lineEndColor. colll holds the colour the next segment starts from. It is Black before any Start, this.Color after a Start, and the line-end colour after a line, so segmentColor describes it. derps and derc are the out arrays from PointColorBuffer.SubdivideSegment, which become segmentPoints and segmentColors. In the curve branch, hack is the point from Mid(0.5f, ...), which I'll call curvePoint.

I'm only renaming and not restructuring, even though some things look tempting. xmin and xmax are collected and never used. The two clip blocks repeat each other. The curve branch emits only a midpoint and an end point. Pulling out a helper or dropping the unused bounds would change more than the task asks, and cleanup there belongs in a separate step. The comments already explain those quirks, so I'll leave them as they are.

A few scoping details matter. segmentPoints and segmentColors get declared twice: once inside the pstate == 1 block of the Line case, and again inside the CloseSubpath block. Both are separate nested scopes inside the for body, neither contains the other, and the old derps and derc were declared the same way, so this still compiles. The parameter named pathData in SizeVector and the local pathData in the scroll setup are in different methods, so they don't clash. In the static path, unclipped is local to the same nested block that qq lived in, and the scroll frame's unclipped lies outside that block, in the code that calls Scroll rather than in the Scroll method. I also need to check that no other local or field in these methods is already called unclipped, pathData, lineEnd or segmentColor. The fields use an m prefix, so a clash is unlikely, but I'll confirm. SizeVector is private and the parameter name is internal to it, but I should still search the project for any named-argument calls such as yy:.

Every reference in each method has to move together. That means every yy.Points and yy.Types, both SubdivideSegment call sites, and both ClipPoints calls. One missed reference would either fail to compile or, worse, bind to some other identifier with the same name.

For tests, I want the output pinned before and after the rename. I'll feed SizeVector a path with a Start, some lines, a Bézier curve and a CloseSubpath. The point and colour sequence should match exactly, including the Black vertex at each Start and the 200-piece subdivision. I'll also check that a scroll frame at a fixed animationTimes gives the same clipped mPoints, and that mFont gets the same string.